The project no longer builds. Several source files each contribute to the partial class FPDCLASSjH30, and each declares its own private shared helper that turns the prefecture and insurer codes into an unquoted number for the WHERE clause. They share the same name and the same single-string signature, so the compiler sees duplicate members. The build needs to pass again, and each file's queries must keep their current behaviour. That matters because the helpers do not treat input the same way. For example, they differ on leading zeros and on signs.

In this file, the helper parses the value with Long.TryParse using NumberStyles.Integer and the invariant culture. It throws ArgumentException with "数値ではありません: " when parsing fails. It returns the bare number, so leading zeros are dropped: " 007" gives "7", and "013" and "13" both give 13. Both branches of the query build call it for tb1.TCD, and the insurer-specific branch also calls it for tb1.HCD. Because FPDCLASSjH30 is partial, every file's Private Shared Function with that name and a single String parameter lands in one class. VB cannot tell them apart, so the result is a duplicate-definition error rather than any runtime fault.

I could keep one helper and delete the rest, but the copies are not equivalent. The doc comment in one file says it keeps leading zeros, so " 07 " stays "07". Another throws FormatException or OverflowException from Long.Parse instead of ArgumentException. Others reject any sign. Merging them would quietly change the SQL, or the failures, for some files. Overloading is also impossible, because the signatures are identical. So I give each file's helper its own name and point that file's call sites at it. In this file the name becomes ToNumericLiteral6, and the parsing body stays exactly as it is.

The call sites to update here are the TCD comparison in the all-insurers branch, and the TCD and HCD comparisons in the single-insurer branch. Any leftover call to the old name would either fail to resolve or bind to some other file's helper, depending on whether a copy still keeps that name. So I still need to check the rest of the project for remaining same-named declarations and unconverted calls.

A test should first pin down that the project compiles. For this file's helper, it should check that " 007" yields "7", that a leading sign is still accepted, and that an empty string, a fraction, group separators or a value outside Long range throw ArgumentException. It should also confirm that the generated WHERE text for both branches contains the bare numeric TCD and, where used, HCD.